Clean up some redundant code in the ingest UI. The hash-algorithm menu loop does an extra conversion that it does not need, and two helper methods set their out parameters to values that are overwritten right away. Removing this noise makes the code easier to read without changing behaviour.

In the menu-building code, the loop over hash algorithms calls Enum.GetValues(typeof(HashAlgorithmKind)) and then chains a Cast<HashAlgorithmKind>() onto it. The loop variable is already typed as HashAlgorithmKind, so the foreach does the conversion from the untyped array on each element. The Cast call adds nothing, and the only LINQ use I have confirmed in the lines I'm touching is this one. I'll still check the rest of the file before deciding what happens to the using directive.

SelectFolderPath sets selectedPath to string.Empty, and PromptInt sets value to currentValue, before each passes the same variable as an out argument to _folderPicker.TrySelectFolder or _dialogs.PromptInt. Those callees have to assign their out parameter whether they succeed or fail, so the earlier values can never be seen. That means the false-return path already yields whatever the callee wrote. Dropping the assignments keeps behaviour the same. The existing tests for the cancel path, where the result is false and the out value comes from the callee, should keep passing without changes.